Mutating a quadruped titan breaks: after a titan gets the quadruped mutation (which hides its hands), for instance when it is loaded after a restart, choosing a mutation errors out instead of reshaping its parts. Mutation should work on titans whose body parts are hidden.

Two spots in Mutator look up a component under a body part with a plain GetComponentInChildren. One finds the MeshRenderer of the first part of each kind, to base the UV tiling on its world bounds. The other finds the MeshCollider of each left-side part, and of the head when it has the giant-head upgrade, to edit its mesh. The quadruped upgrade deactivates parts such as HandLeft. The plain call skips inactive objects, so for those parts it probably returns null, and reading .bounds or .sharedMesh then throws. I pass includeInactive true to both calls so hidden parts still yield their components. This is simpler and keeps the meshes in step across all parts. The other choice, skipping hidden parts, would leave their geometry stale if the titan ever shows them again.

One point still needs a look. A renderer on an inactive object may report empty or stale bounds, so the UV tiling for hands might not be right, though it no longer crashes. A test should give a titan the quadruped upgrade, save it, restart, load it, and mutate it. It should then check that a leg's scale changed and that nothing threw.